Today the client's named-pipe gateway and the WCF flag file location are effectively fixed. That means the client and the server cannot both be pointed at the same local machine, for example a temp folder, when testing or running outside the usual install. Both should be readable from the Solid-CIM3D user settings in the registry. The run channel should still form the last segment of the pipe URL.

Right now clsCommonSettings builds SCIMPipeURL by appending the current run channel (SCIMTempPipeChannel, "PipeReverse" by default) to SCIMNamedPipeGateWay. The existing test only checks that shape against whatever the gateway defaults to. WCFFlagFileName isn't covered at all. I want both the gateway and the flag file path to come from values under HKCU\SOFTWARE\BRAVINOR.COM\Applications\Solid-CIM3D, with the built-in defaults kept when those values are absent. That way a test, or a developer, can point both ends of the pipe at a local directory such as /tmp. I'm reading from settings rather than adding constructor parameters because other code probably constructs clsCommonSettings with no arguments. The registry is already the place this class gets its configuration.

The test should first confirm that without overrides the URL still ends in "/PipeReverse". It then sets SCIMNamedPipeGateWay to "/tmp" and WCFFlagFileName to "/tmp/scim/StartWCFServer.txt" and creates a fresh instance. With the channel set to "1234", the URL must be exactly "/tmp/1234" and the flag file must echo the configured path. The values are read when the instance is constructed, so the instance has to be created after the writes. Cleanup belongs in a Finally block that deletes both values, passing False so a missing value doesn't throw. Otherwise later tests would inherit the override. I'll also rename the test so its name says the gateway comes from settings.